The focus stage misbehaves in several failure and edge situations. If stepper initialization fails once, later attempts never retry it. After homing, the controller can keep motion settings that differ from what the software thinks it sent, so moves run with the wrong profile. Reading the Z position with the par-focal adjustment on while no objective is selected fails instead of returning the plain position. A failed slow back-move still counts as success. A homing timeout leaves the stage marked as homing, with the wrong completion callback. Each of these should recover cleanly or report correctly.

Several small faults in the focus and stepper code share one theme: state that is recorded or ignored even though it no longer matches reality. In initialization, `StepperCard.StepperInitialized` is set to true before `InitStepper()` runs. A failure throws the invalid-XML error but leaves the flag set, so every later call skips initialization. The fix is to store the result of `InitStepper()` in the flag and test that. The homing timeout path is similar. When `Instrument.timeoutFlag` or `commandSendError` is set, it marks `hsERROR` and returns false, but `stepperHoming` stays true and `commandEndMethod` keeps the temporary handler instead of `saveEndDel`. That path has to do the same cleanup a normal homing end does.

The focus configuration loop compares each of the 12 entries of `curParams` against `moveProf[cm, cn, i]` and sends only the ones that differ. That cache assumes nothing else touches the controller, but a homing step can send its own parameters. After homing, the cache can then claim a value the controller no longer holds, and the loop never corrects it. I could try to invalidate `curParams` wherever homing sends commands, but I can't be sure I'd catch every such place. Sending all 12 entries every time is simpler and always correct. It costs 12 commands, each followed by `cmdDelay`, which seems acceptable for a configuration step. I still update `curParams` so anything else that reads it stays consistent.

For position reads, both the get and refresh paths subtract `focusData[_CurrentLens, ndxGF]` whenever `adjParZ` is set. When `_CurrentLens` is negative, meaning no objective is selected, that index is out of range. The sensible meaning is "no par-focal offset", so the subtraction should happen only when `_CurrentLens >= 0`, and the raw position is returned otherwise. In the delta-back path, the result of the slow `Movefocus` call is dropped, so a failed move is reported as success. It should be assigned to `bRtn`. The query interval is still restored from `savinterval` right after the call, as before.

Tests should cover two things. For homing, a test first sends a stray value such as `#APAMZ100` as a homing step might, then homes. It should check that the full profile is resent, including `#APVMZ300`, `#APVNZ1` and `#APAMZ2047`, not only the last entry, and that the stage ends in `hsIDLE`. For position reads, a test moves with objective -1 to 500. It should check that reading with adjustment on returns 500 unchanged, for either saved slot. The init retry and the timeout cleanup are harder to trigger in the bench and probably still need a look to see whether they can be simulated.